A repeating motion template such as "Bruiloft" shows its closing text twice when more images are added than it has slots: once where the last slot falls in the first pass, and again on the final clip. The closing title should appear only once, on the last image.

In SlotsFor, the loop cycles through Slots and keeps a slot's text only while i < Slots.Count, so the whole first pass keeps its texts, including the last slot. After the loop, as the comment says, the last template slot's text goes to the last clip whatever the media count. With more media than slots, the closing text therefore lands twice: once mid-sequence at index Slots.Count - 1, and once on the final clip. The fix is to also blank the last slot's text during the loop, so that i < Slots.Count - 1 keeps the text and everything else is emptied. This is simpler than teaching the later assignment to look for duplicates.

Edge cases: when mediaCount equals Slots.Count, the blanked slot is the final clip itself, so the code after the loop must restore its text there. When there are fewer media than slots, the last template slot never comes up in the loop. I still need to check that the post-loop code really assigns the text in both cases. A test should pin down "Bruiloft" with six images: "Ja!" first, then empty texts, and "Wat God verbonden heeft" only on the sixth.